An actor that passes through the wind in under 0.3 seconds, for example one teleported in and straight out again, is still added to the wind's blockers. The wind then stays blocked by an actor no longer in it. The wind should keep its full length in that case, and only actors still inside it should block it.

Right now Wind.OnTriggerEnter starts informBlowFatherAboutActor, which waits 0.3 s and then calls blowFather.addActor unconditionally. OnTriggerExit calls removeActor at once. The delay exists because a teleport fires several harmful blow events. The problem is ordering: if the exit arrives inside that window, removal happens first and the late add leaves a stale blocker. I will track pending actors in a list on the Wind. The coroutine adds the actor only if it can still take it out of that list. On exit, if the actor is still pending, I drop it from the list and skip removeActor, since it was never added. I prefer this to stopping the coroutine, because an actor can have several entries in flight.

In the test, I teleport the Lazy actor into tile 5,5, step once, and teleport it out to 6,7. After waiting 0.5 s, the wind tiles should still read 5,3 through 5,7. Then the existing blocking checks run.